The generated LensFlare getter blocks compare the null-check result against a local variable that always holds true. This redundant step adds clutter to every block and makes the simple branch harder to read. We want the check expressed directly, with no change in behaviour.

In the renderer getter's In(), the block casts LensFlareIn.Value to UnityEngine.LensFlare with as. It stores whether the result is non-null in inIsNotNull and returns early through the Error trigger with "LensFlare is NULL" when it is null. Otherwise it tests inIsNotNull == inTrue, where inTrue is a local fixed at true. That comparison only ever equals inIsNotNull itself, so the variable adds nothing. I'll delete inTrue and branch on inIsNotNull directly. That keeps the two-branch shape the sibling blocks share, rather than collapsing the second if into unconditional code. The Error path, the message text and the ordering stay untouched.

The same pattern sits in the other LensFlare blocks (tag, name, audio, hideFlags, collider and so on), so each gets the identical edit. Further generated blocks probably need a look too. A test should confirm that a null or wrong-typed input still sets the error message and fires Error. It should also confirm that a valid LensFlare writes rendererOut and fires the default trigger.